A moving platform only glides smoothly on its first leg. After reaching the first waypoint it jumps from waypoint to waypoint instead of travelling between them. Every leg should take the same time and move smoothly, so players can ride the platform.

In FixedUpdate, _currentTime is `(Time.fixedTime - _startTime) / _speed`, and _startTime is only set in StartMoving. For the first leg the lerp between _previousPosition and _nextPosition runs from 0 to 1 as intended. Once _currentTime reaches 1, GetNextPosition advances the waypoints, but the elapsed time keeps growing. So every later fixed step already has _currentTime at or above 1. Vector2.Lerp clamps, which snaps the platform straight to the next point, and GetNextPosition is called again right away. The fix is to restart the leg clock by setting _startTime to Time.fixedTime when a leg completes, just before GetNextPosition. I'll update the comment on _currentTime and the StartMoving summary to say timing is per leg.

I could carry the overshoot forward by adding _speed to _startTime instead. But resetting to the current fixed time is simpler. It only loses a fraction of one step per leg, and the platform stays on each endpoint for that frame. A test should sample the platform's height every fixed step across several legs. It should check that consecutive positions never differ by more than a small step, that the platform still reaches the lower bound, and that it stays within its range.